The sync engine's helper file has turned into a grab bag. Next to its page-saving helpers it holds the shared SQLite connection property, the full and incremental sync routines, and two separate wrappers for fetching add-on licence details, one general and one for EFT. That makes the file hard to follow and easy to get wrong when the sync flow changes. I want this file to hold only the save-related helpers and the single add-on licence entry point. The shared connection must still be reachable by the repositories that use it, and add-on licence details should be fetched through one path instead of two.

Right now this part of the `SyncEngine` partial class does several unrelated jobs. It declares the public `SQLiteConnection` property. It has a private `FullSync` that patches the InvoicePrint full-sync query with a table timestamp and then runs `SyncModifiedTables` for the FULL tables. It has a private `IncrementalSync` that may reload tables from modified-table data, reads and deletes tables, and writes the initial-sync flag and a history entry. It also has two public virtual wrappers, `GetAddonLicenseDetails` and `GetEFTAddonLicenseDetails`, each of which pushes a synchronous method onto `Task.Run`. Several of its `using` directives are there only for those routines: DataAccess, ApiResources, CoreHelper.Settings and ApiConnector.Api.

I want the file to keep only the child-row clearing and page-saving logic. I will take out the connection property, both sync routines and the EFT wrapper, and drop the usings that only they needed. `GetAddonLicenseDetails` stays public virtual with the same signature. From now on it runs `GetDOAddonLicenseDetails` on the task instead of `GetAddOnLicenseDetailsSync`, so there is one licence-detail path. I could leave the EFT wrapper in place as a thin forwarder. But two public entry points that go the same way is exactly the duplication I am trying to remove.

The connection property cannot simply disappear. The new `MatrixRepositry` and `CartIdRepositry` both read and lock `syncEngine.SQLiteConnection`, and the slimmed `SaleRepositry` still takes a `SyncEngine`. So `SQLiteConnection` probably has to live in another part of the partial class with the same name, type and public accessors. I will confirm that before building, because the compile errors would be spread across the data-access layer. The same goes for `FullSync` and `IncrementalSync`. They are private, so any caller sits in another part of `SyncEngine`. I need to find those callers and either point them at wherever the routines end up or remove them too. `GetEFTAddonLicenseDetails` was public and virtual, so I also have to search for callers and for overrides in subclasses or test doubles.

The old routines have quirks I should not carry over blindly if they are relocated. The InvoicePrint check lowercases the query to look for `{syncts}`, but the replace matches `{syncTS}` exactly, so a placeholder in another case is left in the query. `FullSync` rethrows with `throw ex`, which resets the stack trace. Its log line reports milliseconds but labels them "Microsecond". `IncrementalSync` logs SUCCESS to history and sets `IsInitialSyncCompleted` for manual runs even when reading or deleting failed. None of that behaviour belongs in this file anymore. Wherever the logic goes next, it deserves its own look rather than a silent copy.

There is a smaller edge case around cancellation. `IncrementalSync` returned an error result with `IncrementalSyncTaskCancel` before touching any table if the token was already cancelled. Whatever replaces it should still stop at that point, so a cancelled sync never deletes tables.

For tests, the first thing to pin down is that the solution builds with `SyncEngine.SQLiteConnection` still public and settable, and that the repositories can use it to read, insert and delete `CartId` and `MatrixDetail` rows. A test on `GetAddonLicenseDetails` should confirm it completes and goes through the single remaining licence path, and nothing should still reference `GetEFTAddonLicenseDetails`. The existing tests for the child-row clearing before a page save should pass unchanged, since that logic stays as it is here.